Two problems show up in the base-plate connection data. When the upper or side bolt distance is too large for the plate (twice the distance exceeds the plate height or width), the bolt update is skipped, but afterwards bolt changes seem to stop being picked up. Separately, the drawn plate outline is wrong: one corner sits at minus the plate width, so the shape folds over instead of forming a rectangle. The trapezoidal stiffeners are also drawn at the wrong horizontal position, not at the column flange edge. Bolt editing should keep working after a rejected value, and the drawing should match the real geometry.

In the bolt-change handling, several branches set `m_changedFlagsBlts = true` and then check whether `_anchorBolts.DistanceUpper * 2` exceeds `_endPlate.Height`, or whether `DistanceSide * 2` exceeds `_endPlate.Width`. If it does, the handler returns without calling `Utils.BoltsSpacingChanged`, and the flag stays true. At least two of these branches plainly set the flag before the check, and the other two probably do too. The flag probably works as a re-entrancy guard or "already changing" marker, which would explain why later edits are ignored once an oversized distance has been entered. The fix is to clear `m_changedFlagsBlts` on every early-return path, matching what the normal path probably does at its end. I still need to check where the flag is read and where it is cleared on the normal path, to confirm that false is the correct resting state.

The plate outline code builds a polygon starting from the origin. It goes up to `EndPlate.Height` and then sets `Pcenter.X = -EndPlate.Width`, which throws the fourth corner to the negative side. The outline then closes back to the first point. Using X = 0 gives a proper rectangle that ends up back over the origin before closing.

For the trapezoidal stiffeners, both the top (`trapezoiumV`) and bottom (`trapezoiumBot`) shapes start at `EndPlate.Width / 2 - Column.Width`. If the column is centred on the plate, its right flange edge is at `(EndPlate.Width + Column.Width) / 2`. The nearby width `b = (EndPlate.Width - Column.Width) / 2 - WebStiffeners.Es` is the outstand beyond that edge, which supports this reading. The old formula matches only when the column width is zero, so it never matches a real column. Both shapes need the same correction. I should check whether a mirrored left-side stiffener uses a similar expression.

Tests should cover the following. After an oversized `DistanceUpper` or `DistanceSide` is rejected, a following valid change still redistributes the bolts. The plate outline's corners are (0,0), (W,0), (W,H), (0,H). The stiffener start X equals half the sum of the plate width and the column width, at both the top and bottom positions.